The XML doc comments on the MapType enum members are squeezed onto single lines. The rest of the codebase probably uses the multi-line summary layout. They should follow that layout so the style is consistent and diffs stay readable. The meaning and wording must not change.

Right now each member of MapType (Defined, Binary, Unrecognised) has its summary written inline, with the opening tag, text and closing tag on one line. That conflicts with the multi-line summary style that the enum's own header comment seems to use, since its closing summary tag sits on a separate line. I'll move each summary to the three-line form and keep the text exactly as it is, including the quoted "atMap" and "atBinaryMap" values and the note that Defined also covers a missing attribute.

I'm deliberately leaving member names, order and implicit values alone. Defined stays first, so it keeps the default value of zero, and any code relying on that default or on ordinals behaves the same. Only comments change. No test is needed beyond confirming that the project still builds and that the generated XML documentation for the three members reads the same as before.